WorldScreensTests, MapScreensTests and MapViewsTests each carry their own copy of the same per-test setup and cleanup. Each waits for the login to finish, resets the guide index, clears disciples and teams, and records which screens already stand. Each then destroys the unpooled screens a test opened. Keeping three copies in step is error-prone. The map-related test classes should share one definition of this guest state and of the cleanup, so that a fix to one reaches them all.

Today WorldScreensTests builds the same state as the others in its constructor. It runs until WebSocketService's firsetConnectComplete is set, sets GameModel.nowYDIndex to -1, clears NewRoleModel.DDRoles and loads an empty BattleArray into TeamModel. It then snapshots Screens(), which is the player loop's roots plus the canvas children. Dispose destroys every screen not in that snapshot whose MVCSObjectData is missing or has no poolVO, then runs two frames. MapScreensTests and MapViewsTests repeat this almost word for word. Besides comments, one difference is that WorldScreensTests spells out Xiuxian.Zhangmen.Road.BattleArray, so the copies are already drifting apart.

I am pulling the body out of MapViewsTests into an abstract base, MapScreensSetup, which implements IDisposable. It has a protected _game and a protected constructor that takes the WorldGame. I prefer a base class over a helper the constructor calls, because Dispose and the _before snapshot need per-instance state anyway. Each class keeps IClassFixture<WorldGame> itself, since xUnit reads the fixture from the test class, and only passes the game to base(game). Screens becomes protected in case a subclass needs it. The tests' own uses of _game should still compile against the protected field. The full-qualified BattleArray and the usings for HashSet and Linq in this file may now be unused and are probably worth trimming. No new test is needed: the existing world and map tests should pass unchanged and still leave no stray screens behind.